Code outside a purchase reads its public `PurchaseState`, but that value never follows the purchase's real progress: it stays at its default. Outside code needs to see the state the purchase is actually in, and should not be able to overwrite it.

`PurchaseItem` has two members with almost the same name. One is the private `purchaseState`, which the constructor sets to `global::PurchaseState.None` and which the class probably updates as the purchase moves along. The other is a public field, `PurchaseState`, that nothing in the class seems to write. Any caller reading `PurchaseState` therefore probably gets the enum's default value, whatever the purchase is really doing. I could drop the private field and write the public one directly, but that would let any caller change the state. An auto-property with a private setter would mean renaming every internal use of `purchaseState`. A getter-only property that returns the existing private field is smaller and keeps the internal code as it is.

The member keeps its name, so the enum is still shadowed inside the class. The `global::` qualifier stays, and only its comment changes from "field" to "property". Any outside code that assigns `PurchaseState` will stop compiling, so I still need to search the project for such writes. A test should move a purchase out of `None` and check that `PurchaseState` reports the new state.